The BankHoliday business class carries clutter that makes it harder to read than it should be. It keeps a DataValidation field that it creates in the constructor but never uses. The data readers in save_Holidays and delete_Holidays are named plain "obj", which says nothing about what they hold. I want the class tidied so its intent is clear at a glance. The effect of saving or deleting a holiday must stay exactly as it is, in line with the naming cleanup happening across the business layer.

Today BankHoliday holds two fields, objAccess and objDataValidation, and builds both in its constructor. Only objAccess is used anywhere in these methods. save_Holidays and delete_Holidays each call RunSPReturnDR on teltatix_spHolidays with a CALL_TYPE of 1 or 2. They read the first column of the first row as an int, close the reader, and return that value, or -1 when no row comes back. The reader in both is named obj. That is generic, and it sits oddly next to objAccess, which is named for what it is.

I plan to drop the DataValidation field and its constructor line, and to rename the reader to objDR in both methods. This follows the other business classes, where vague locals like objApp become dtResult and intRision becomes intResult or strResult. Before removing the field, I still need to check that no other member of BankHoliday uses it. It is private by default, so nothing outside the class can depend on it. The only runtime difference is that the constructor no longer creates a DataValidation instance. I am leaving the pattern of closing the reader by hand alone, as well as the -1 fallback and Convert.ToInt32 on GetValue(0). Changing any of that would alter behaviour, and this is meant as a pure cleanup.

Tests should confirm that both methods still return the stored procedure's first value when a row comes back and -1 when none does. They should also confirm that the reader is closed on both paths.